On the market card view and the card offer rows, offer dates are shortened by cutting characters at a fixed distance from the end of the short date string. This only works when the culture puts a four-digit year last. In other locales the dates come out mangled. The year should be trimmed to two digits whatever the date layout.

Right now MarketFullCardView takes the result of ToShortDateString and removes two characters starting four from the end. That assumes the string ends in a four-digit year. Some cultures put the year first, for example year-month-day patterns. Others may use a two-digit year already. In those cases the code cuts into the month or day, or strips digits that aren't the century. I'd rather find the year than guess where it sits. I'll look up the index of CreatedAt.Year formatted as D4 and remove the two characters there. If the year isn't present as four digits, the index is negative and I leave the string alone, which is better than corrupting it.

CardOfferRow uses the same fixed-offset trim, so it needs the same change. A test should check a day-month-year culture and a year-first culture, where only the leading "20" is dropped. It should also check a culture whose short date has no four-digit year, where the text stays unchanged.